The refraction code in GuangXianCtrl converts between degrees and radians using bare float literals, 0.017453292f and 57.29578f, in dozens of places. This covers the entry refraction, exit refraction, total internal reflection, the bisector arcs, the angle labels, the refractive-index readout and the critical-angle mapping. A reader has to recognise each number to follow the optics, and a mistyped copy would be hard to spot. I want every conversion to read clearly as degrees-to-radians or radians-to-degrees. The computed angles, the ray directions and the displayed text must stay exactly as they are.

Right now the laser path logic works in degrees, because Vector3.Angle returns degrees. It then has to cross into radians for Mathf.Sin, for Vector3.RotateTowards' maxRadiansDelta, and coming back from Mathf.Asin. Each crossing is a literal multiply: 0.017453292f to go to radians and 57.29578f to come back. These sit in the entry Snell calculation, in the rotation of inDirection, and in the AngleRay_R and AngleRay_F bisectors. They also appear in the exit-face incidentSin and refractAngle, in the total-reflection branch, in the partial-reflection indirection for the phy_gao_088 scene, in the R_text and F_text labels, in the ratio of sines that returns the index, and in the critical angle Asin(1/n).

The problem is only one of readability and the risk of error. The numbers are correct, but nothing ties them to a meaning. In expressions like (2f * (90f - Mathf.Asin(incidentSin) * 57.29578f) + Mathf.Asin(incidentSin) * 57.29578f / 2f) * 0.017453292f, the reader has to check digit by digit which way each factor converts.

Unity already exposes Mathf.Deg2Rad and Mathf.Rad2Deg. As far as I know they equal these same values, so swapping them in should not change any result. That matches the requirement that the behaviour stays fixed. I considered two other routes. One is to declare private constants in this class, but that duplicates what the engine provides. The other is to reshape the math so that expressions like Mathf.Asin(x) * Rad2Deg / 2f * Deg2Rad cancel down to Mathf.Asin(x) / 2f. That is tempting, but it changes the float rounding order and mixes a cleanup with a behaviour change. I'll keep each expression's structure and only swap the literal for the named constant.

On edge cases, nothing new comes in. The existing hazards remain, and the comments already note them. When n·sin is exactly 1, neither branch runs. When n ≤ 1, Asin(1/n) is invalid. When the critical angle is exactly 30°, the mapping divides by zero. A replacement that is a pure substitution leaves all of these as they are. I should make sure I catch every occurrence in the file, so that no mixed style remains. That includes the ToString label lines and the two helper methods near the end. I'll search for both literals and for close variants, such as a rounded 57.2958 or 0.0174533, in case any were typed slightly differently.

No other files need to change. Mathf is already in use here, so no new using directive is needed. The StringTable format lookups on the label lines are untouched.

For verification, a test should pin down the numbers rather than the spelling. It should check these cases:
- A 30° entry with ZSL 1.5 gives Angle_Z of about 19.47°.
- An exit with sin(in) = 0.5 and n = 1.5 gives about 48.6°.
- A 50° internal incidence past the critical angle turns the ray by 80°.
- The index readout returns ZSL for a given pair of Angle_R and Angle_Z.
- The critical-angle mapping gives the same output as before for a few sample n values.

Comparing inDirection vectors and label strings before and after on a fixed scene setup would confirm that the output is identical.